Custom map markers creep down the screen. Each time one is drawn, its stored position ends up lower than before, so the icon slides away from the spot it marks and keeps moving on every repaint, pan or zoom. This affects every icon type: lobby, cnpro, visai, nort_photon, redcube, ecotel, gasstation, globuscom, eurotransstroi, euroazstroy, azrastroy, vera, and the default position icon. Each icon should be drawn at the same offset from the marker's point on every repaint and stay fixed on its coordinate. Otherwise the map points users at the wrong places.

In the marker's render method, each case of the switch works the same way. It shifts LocalPosition up by 32 on Y (and, I expect, left on X just before), draws the resource icon with g.DrawImage at that shifted point, and then tries to put the position back. The restore adds 32 to X but 64 to Y. The upward shift was only 32, so every draw leaves LocalPosition.Y 32 pixels lower than it started.

LocalPosition is state that lives on the marker, not a local copy. That means the error builds up. The icon is drawn correctly relative to the shifted point on that one frame, but the stored position moves down each time. That matches the symptom: markers that drift downward with each repaint. Hit-testing and anything else that reads LocalPosition will probably be off in the same way.

The fix is to make the restore mirror the offset: add back 32 on Y, the same amount subtracted before drawing, so the method leaves LocalPosition as it found it. The code itself suggests a cleaner route: copy LocalPosition into a local Point, offset the copy, and draw with that, never touching the field. That would also remove the thirteen near-identical blocks. I am keeping this change narrow on purpose. The lobby and default branches wrap the draw in try/catch. I have not checked how the map control assigns LocalPosition between renders. The smallest correct fix is to make the net offset zero in every branch. Collapsing the switch into a lookup from type to image can come later.

Every branch needs the same correction: lobby, cnpro, visai, nort_photon, redcube, ecotel, gasstation, globuscom, eurotransstroi, euroazstroy, azrastroy, vera and the default case. If I miss one, that one icon type keeps drifting, so I will scan the whole switch rather than trust that the pattern is uniform. The X side already restores by the 32 it adds back. I still want to confirm that the earlier X subtraction is also 32 in each case.

One edge case stands out. In the branches with try/catch, the restore sits inside the try after DrawImage. If DrawImage throws, the catch swallows it and the restore is skipped, leaving LocalPosition offset upward. Matching the numbers does not change that; it is a separate weakness that still needs a look. The other cases have no guard, so an exception there goes straight out of the render method. This change does not touch either behaviour.

A test should render a marker of each type several times on a stub Graphics and assert that LocalPosition is exactly the same after each call as before the first one. It should also check that the image is drawn at the point offset 32 above the marker position, plus the matching X offset. That way a future edit cannot get the draw location right while breaking the restore, or the other way round.